The touch-handling code in the battle controllers is harder to read than it needs to be. The loop index has an unclear name, `i1`. In `checkRemoveArrow`, a boolean is declared as false and then reassigned on the very next line. The same patterns appear in two controllers. I want both cleaned up so they read naturally and stay consistent with each other, with no change to behaviour. Touch dispatch, which touches get handled, and when the arrow hides should all stay exactly as they are.

In this controller, the touch branch loops over `Input.touchCount` with an index named `i1`. For each touch it checks whether the phase is Began, Moved, Ended or Canceled. It converts that touch's screen position with `Camera.main.ScreenToWorldPoint` and calls the matching handler: `touchBegan`, `touchMoved`, `touchEnded` or `touchCanceled`. It then breaks, so only the first touch with one of those phases is handled each frame. Stationary touches fall through. `checkRemoveArrow` declares `isRemoveArrow = false` and immediately overwrites it with `Input.touchCount <= 0` before hiding `Arrow`. None of this is wrong; it is just noisy.

The fix is purely cosmetic. I'll rename `i1` to `i` throughout the loop and fold the declaration and assignment in `checkRemoveArrow` into one initializer. I'll keep the repeated `Input.GetTouch(i)` calls and the four-way if/else chain as they are. Caching the touch in a local or collapsing the branches into a switch would be tidier, but this task is only about readability with no change in behaviour, so a rename is the smallest change that can't alter semantics. The comment about only the first non-Stationary touch being handled stays accurate.

The sibling controller has the same loop, except `i1` is declared before the loop and there is a half-circle hide when `touchCount == 0`. It also has the same `checkRemoveArrow` shape, calling `ArrowController.Hide()`. I'll apply the same rename and simplification there so the two stay parallel. The rename must hit every use of `i1` in each loop, or the code won't compile. There is no new behaviour to test. Any existing input tests should still show that the first handled touch wins, that Stationary touches are skipped, and that the arrow hides when no touches remain.